In setColorPlayer, the local array of the player's renderers is named rControl, which says nothing about what it holds and makes the colour-tint code harder to follow. It should get a clear, descriptive name, and the method must behave exactly as before. This is part of a wider pass that replaces cryptic names across the scripts.

Today setColorPlayer gathers every Renderer under gPlayerInstantiate into a local called rControl. If there is at least one, it saves the first renderer's material colour into colorPlayer so ImmunePlayer can restore it later. It then loops over all of them and sets each material colour to the given colour. The name rControl hints at some controller object rather than an array of renderers. That is the only problem; the logic is fine.

I'll rename the local to renderers and leave everything else alone. That means the same Length > 0 guard, the same snapshot of index 0 before tinting, and the same loop. The variable is local to this method, so nothing else in the class can reference it and no other code needs updating. The same kind of clearer-name rename is happening in the camera, weapon and menu scripts. A test should confirm that tinting still applies to every child renderer and that colorPlayer still holds the original colour of the first renderer.